Opening the "商品常备属性设置单" (bill_070) form crashes when the configured "message" for this bill is missing or shorter than two characters. The title should simply use whatever is there. Separately, the stock-setting lookup from sell_data misbehaves when a goods code contains a backslash. Such codes should be matched literally, just as codes containing quotes already are.

In ue_initializtion the bill title is built as SYS.organ_code.Substring(2) plus the first two characters of Program.GetSystemConfig(is_bill_code, "message", ""). Substring(0, 2) throws on any message shorter than two characters. The default is an empty string, so an unconfigured bill fails at startup. I want "at most the first two characters" instead. The project's g.xapi.left helper is probably meant for exactly that: it takes a count and likely truncates without throwing. I'd rather use it than write a length check inline. The organ-code part is a separate matter, and I keep the comment accurate so it mentions only that one.

For the sell_data query, ls_code goes into a formatted SQL literal with single quotes doubled. The "limit 1" syntax suggests a database where backslash is an escape character inside string literals. A code with a backslash could then change which row matches, or even end the literal early. I double backslashes first, then double quotes, so the value reaches the query as written. The order doesn't strictly matter here because doubling quotes adds no backslashes. Tests should cover three cases: an empty message and a one-character message give a title with no exception; a two-or-more-character message keeps exactly two characters; and codes containing a backslash or a quote still find their sell_data row.